The UI code names its local variables with throwaway abbreviations such as go, sc, SCTemp, LRI and obj. Readers have to work out what each one holds before they can follow the logic. In the UIManager loop that re-enables the plant icons in the left panel, the loop variable should say what it is. Behaviour must stay exactly the same.

In UIManager, the loop over F_LeftManager's m_board.m_LeftGameObjList calls each element go. For every element it finds the child "Basefrontobj(Clone)/moveIcon" and gets its MovePlantIcon component. It turns the component on, then sets UI drag to off while PlayerData's m_GuideID is 20 or less and to on otherwise. Each entry is a container that holds the icon, so I will call it slot. That tells the reader the hierarchy without forcing them to read the child path. The other UI classes get the same treatment: a sound controller becomes soundManager, a request becomes request, a reward entry becomes item.

This is a rename only. I am keeping the repeated FindChild lookup and the unbraced else branch as they are, because hoisting the component into a local would be a structural edit, and I do not want that mixed into a naming pass. The name slot must not shadow any field or other local in that method; that still needs a check. There is no logic to test. Compiling and a quick run through the guide steps around ID 20 should confirm that drag enabling behaves as before.